Both parameterised `SqlSelect` overloads allocate a `DataSet` that nothing ever uses, then work only on the caller's `aDataSet`. This wastes an allocation on every query and makes readers wonder what the local is for. The overloads should behave exactly as now, without the dead object.

In both overloads, the one taking a `DbConnection` and the one without, the first statement creates `localDataSet = new DataSet()`. Nothing reads it afterward. The `try` block passes `aDataSet` by ref straight into `CommandParamSelect`, so the local is dead. It is probably left over from an earlier version that filled it and copied it into the caller's object. Because the body only ever touches `aDataSet`, deleting the declaration cannot change results or exceptions, and the catch handling stays as it is. `DataSet` is disposable, and today these instances are simply left for the collector, so removing them is cleaner than adding a `using` block around an object that has no job.

I am not touching the parameters or the calls. Other overloads or select helpers in the file probably have the same leftover pattern and still need a look. A test should check that the ref dataset the caller passes comes back filled, for both overloads.